The per-series Y-axis minimum/maximum table on the multi-series common properties has an unclear name, `amvms`, that says nothing about its contents. Give it a descriptive name so chart code that stores and reads each series' Y range is easier to understand and maintain.

When a chart with several series is drawn, the code works out minY and maxY for each series. Where the series carries its own Y axis, these come from that axis's m_dMinimum and m_dMaximum. The values are then written into a two-column array on m_multiSeriesCommonProperties, indexed by seriesIndex, with the minimum in column 0 and the maximum in column 1. That array is named `amvms`, and the name does not say what it holds. Anyone reading this code, or the code that probably reads the values back, has to trace the writes to learn the layout. I am renaming it to YAxisMinMax, which states both what it holds and the column order.

This is a rename only. The indexing, the column meaning and the values stay the same. The field's declaration on the common-properties type has to change too, along with every other read or write of the old name elsewhere. I still need to search the project to find those, probably including the code that scales each series' Y axis. The compiler will flag any reference I miss, so no new behaviour test is needed. A quick check that multi-series charts render unchanged is enough.